The row template in the list view's item builder is hard to follow because its local views and gesture recognizers carry numbered names: image1 and image2, label1 and label2, recognizer, recognizer2 and recognizer3. Someone reading the tap handling, the flash behaviour or the grid layout has to keep tracing back to learn which image is the tappable checkbox and which recognizer does the flashing. Give these locals names that say what each one is, and update the comments to match. Behaviour, layout and gesture wiring must stay exactly as they are.

The row template builds a Grid with two columns. Column 0 holds two stacked images that use the same "checkbox_outline.png" source: the lower one only draws the empty outline, and the upper one is flipped by FlipChecked when the grid's BindingContext changes and when the checked value changes. A BoxView spans both columns and carries the upper image as its BindingContext, so a tap anywhere on the row can be passed to the checkbox handler. Three TapGestureRecognizers are involved. One on the box calls OnBoxTapped. One on the upper image calls OnCheckTapped. A third, an async lambda that flashes the row, is attached to both the box and the upper image. Column 1 holds a vertical StackLayout with a title label bound to "Text" and a detail label bound to "Detail", whose visibility goes through TextToVisibilityConverter.

The trouble is that none of this shows in the names. "image2" tells you nothing about it being the tappable checkbox. "recognizer" without a number is the box's recognizer, while "recognizer3" is the shared flash one, and the numbering doesn't follow the order the recognizers are created in. The existing comments have to explain which image does what, and they still refer to the opaque names.

My plan is a plain local rename: image1 becomes outlineImage, image2 becomes checkImage, recognizer becomes boxTapRecognizer, recognizer2 becomes checkTapRecognizer, recognizer3 becomes flashTapRecognizer, label1 becomes textLabel, and label2 becomes detailLabel. The new names describe the role each one plays, which is the part the old names hid. I'm not going to restructure the template. Merging the two images, pulling the flash recognizer into a field, or replacing the BindingContext trick on backBox could all be argued for, but each would change behaviour or layering, and the goal is readability with no behavioural change. The two comments that mention image2 get reworded around checkImage. The other comments already describe the behaviour without naming the locals, so they can stay.

Every use has to be followed, not just the declarations. checkImage appears in the BindingContextChanged lambda, as backBox's BindingContext, in both GestureRecognizers.Add calls, in grid.Children.Add, and in the FlipChecked call inside the checked-changed handler further down, where bindingContext.IsAll causes an early return. That handler captures the local through a closure, so missing it would not compile. That gives some protection, but I will still search the method for any leftover numbered identifier. The chevron branch under ShowRightChevron also needs a look to confirm it doesn't reference any of the renamed locals. The names are method-scoped locals, so nothing outside this builder can depend on them.

One detail matters for behaviour: children must still be added in the same order. backBox goes in first, then outlineImage, then checkImage, and then the stack. checkImage has to stay on top of outlineImage so it receives taps and its flipped source shows over the outline. The flash recognizer must still be the single shared instance added to both views, not two new ones.

No new behaviour means no new tests. Still, the existing behaviour is worth protecting if there are UI tests for this view. Tapping anywhere on the row should toggle the item's IsChecked and flash the row. Tapping the checkbox itself should do the same. An item with IsAll set should not be flipped by the checked-changed path. The detail label should be hidden when Detail is empty. I'd also check that a fresh build with these names compiles cleanly and that the row looks unchanged on a device.